The encryption handlers in the security namespace are hard to read because their members carry names that have nothing to do with what they do. The methods that encrypt an object, decrypt one, run a streamed encryption pass or build the encryption dictionary are named like database, docking-pane, form or menu operations, and their parameters have equally misleading names. The permissions and revision properties are named the same way. Anyone working on PDF encryption has to reverse-engineer every call. The wanted outcome is names that say what each member does, with no change in behaviour or output.

This RC4-based handler derives a per-object key from the object number and generation with GetObjectEncryptionKey, sets up RC4 with SetupRC4 and runs the data through it. The byte-array override of UpdateDatabase encrypts a blob, and FindDockingPane decrypts one. SelectForm resets the streaming state, RegisterConfig encrypts a chunk into a destination stream, and ListAction is an empty finishing step. SortStream encrypts one stream into another. There are Stream overloads of UpdateDatabase and FindDockingPane too. OrderCommand builds the encryption dictionary on top of the base class's version, writing /O, /U, /P, /V and /R, and /P comes from a long property named IncreaseMenuItem. None of these names gives a hint of what the member does. In FindDockingPane the parameters activeContainer, node and pathID are in fact the data, the object number and the generation, which makes the key-derivation call read as nonsense.

Nothing here is broken in behaviour. The problem is only readability. The names need to follow the actual roles: Encrypt and DecryptCore for the per-object transforms, BeginEncrypt, EncryptPart and EndEncrypt for the streamed sequence, EncryptStream for stream-to-stream, and CreateEncryptionDictionary for the dictionary builder. In the base handler, IncreaseMenuItem becomes Permissions, ClearPartition becomes Revision, BuildDatabase becomes ComputeKeys, ShowVector becomes DeriveKeys, and the MD5 field keywordsID becomes md5Hash. I am choosing DecryptCore over plain Decrypt because the base class probably wraps the overridable part in a public decrypt entry point. I will confirm that in the base class rather than assume it.

These are overrides, so I can't rename only this file. The abstract or virtual declarations in the base security handler have to change in step. So do the AES handler's overrides, including its SetKey and DeriveKeys members and its uses of Permissions and md5Hash. The pass-through handler in the Pcl namespace, which just returns or copies data, also overrides these members, and its parameters get the same readable names. Callers across the project that invoke these members still need a look. Those are probably the writer that encrypts objects and streams and the parser that decrypts them. The compiler should flag any I miss, because the old names will no longer exist.

One edge case is overloads. Both Encrypt and DecryptCore exist in byte[] and Stream forms, and each pair must be renamed together, or the override still using the old name would have no base member to override and would not compile. Another is the base call inside CreateEncryptionDictionary. It must point at the renamed base method, or it would no longer compile. The AES handler's base.DeriveKeys call in the 128-bit branch is the same kind of case. I will rename only identifiers and leave every expression alone, including the int cast on Permissions when writing /P and the sign-extension comment in the AES perms code. That keeps the output byte-for-byte identical.

I am not touching the key-derivation logic, the RC4 transform or the dictionary contents in this step. Mixing behavioural edits into a rename would make it much harder to review. The existing comments in DeriveKeys, about why passwords are padded first and the owner key is computed before the encryption key, already match the new names, so they stay as they are.

A test should show that nothing changed in behaviour. It should encrypt an object's bytes with this handler for a given object number and generation, then decrypt them and get the original back, for both the byte-array and the Stream overloads. It should check that streaming through BeginEncrypt, EncryptPart and EndEncrypt gives the same bytes as encrypting in one call. It should check that the dictionary's /P entry still equals the permissions value cast to int. Ideally it should also check that a document encrypted before the rename still opens with the same password.